The wizard service that drives the question pages no longer compiles. The four derived properties that follow the current page index (whether there is a next page, whether there is a previous page, the progress value, and whether this is the last page) fail at their reactive subscriptions. They should build again and keep updating from the navigation strategy whenever the page index changes, so the wizard stays usable.

Each of these properties is set up with `this.WhenAnyValue(x => x.CurrentPageIndex, (_) => { ... })` and then `ToProperty`. The selector ignores its argument and asks `_navigationStrategy` directly: `GetIndexOfNextPage() != int.MaxValue`, `GetIndexOfPreviousPage() != -1`, `GetProgress()`, and `GetIndexOfNextPage() == int.MaxValue`. Because the lambda parameter is untyped and never used, the compiler has nothing to infer it from. ReactiveUI has many `WhenAnyValue` overloads, some taking several property expressions and some taking a selector, so the call probably resolves to the wrong overload or is reported as ambiguous. `CurrentPageIndex` is an `int` on the `IWizard` interface, so I will declare the parameter as `int _` in all four places. That fixes the overload without changing the selector bodies.

I am keeping the explicit-selector shape rather than rewriting it as `WhenAnyValue(x => x.CurrentPageIndex).Select(...)`. That would also work, but it is a bigger change for no gain. Behaviour should stay the same: each property still re-evaluates every time `CurrentPageIndex` emits. A test should check that `HasNextPage`, `HasPreviousPage`, `Progress` and `IsOnLastPage` match the strategy's answers after `MoveNext` and `MovePrevious`. It should also cover the first and last pages, where the `-1` and `int.MaxValue` sentinels apply.